Requests to the AdventureWorks and Chinook services do not reach their handlers. The site root entrance service appears to take them first. Each service should answer at its own path prefix, and the entrance service should still answer at the root. Clients rely on the named endpoints.

RegisterRoutes adds three ServiceRoute entries to System.Web.Routing.RouteTable.Routes. The EntranceService route comes first, with an empty prefix, and the AdventureWorks and Chinook routes follow. The routing table tries entries in the order they were added, and an empty-prefix service route probably matches almost any path. If so, requests like AdventureWorks/... get caught by EntranceService before the named routes are checked. The fix is to register the specific prefixes first and the catch-all "" route last, so it only gets what nothing else claims.

I could instead give EntranceService a non-empty prefix. That would move the entrance away from the site root and change its public address, so reordering is the smaller change. Any future service route also has to go before the empty one. Other project files, such as configuration or the services themselves, still need a look to see whether they depend on this order. A test should request a URL under each named prefix and confirm it reaches the right service. It should also confirm that the root still reaches EntranceService.